Deleting an employee entry from a run's employee grid does not remove that entry. The confirm goes to the run-level delete, passing an employee-entry row Id. Confirming delete on an entry should remove just that entry and refresh the grid, leaving the run untouched.

When the user confirms in the dialog, the handler checks IdToDelete.HasValue and calls _moriodotiseisHttpService.Delete(IdToDelete.Value). It then clears IdToDelete and calls ReloadGridData. The problem is that IdToDelete holds an employee-entry row Id, while that service deletes at the round level. So the Id is treated as a run Id. The entry stays, and a run whose id happens to match could be hit. The fix is to send the Id to the entries' service, _moriodotiseisErgazomenoiHttpService, which probably already exists and exposes a Delete. I still need to check that it is injected here.

The rest stays as it is. The HasValue guard keeps a repeated confirm from making a second call. If Delete throws, the id stays set and the dialog stays open. The comment needs updating to match the new target. A UI test should pin down the user-visible result: in the Τμήμα tab, click the row's delete button and confirm with the success button. Then assert that "Παπαδόπουλος" no longer appears in the grid body.